Clicking a part in the 3D model should show that element's properties in the property grid. Today this can fail. If an element type name contains characters with special meaning in a pattern, the part is matched wrongly or the selection handler throws. If the part's position is beyond the element list, the handler also throws. Selecting a part should either show the right element or do nothing, and never throw.

Today the selection handler builds a regular expression from each key in the occurrence dictionary: "^" + kvp.Key + "[0-9]+$". It keeps the values that match and takes the index of the selected document's DisplayName among them. Then it calls ElementAt(index) on the elements that are not sump heads. The key is never escaped, so a type name containing '.', '+', parentheses or similar either matches the wrong names or makes Regex throw. ElementAt also throws if the index is past the number of non-sump-head elements, for example when the model and the element list are out of step.

I'll drop the regex and test the name directly. A name is an element part when it starts with the key, is longer than the key, and has only digits after it. As before, a bare key with no digits does not count. While walking the dictionary I count element parts until I reach the one whose name equals the selected name. Then I walk m_pElementList, skip sump heads, and update the grid when the counter reaches zero. If the name is not found, index stays -1 and can never reach zero. If the list is too short the loop just ends. In both cases nothing happens and nothing throws.

Two small differences need a note. char.IsDigit accepts non-ASCII digits, which [0-9] does not. StartsWith and CompareTo compare using the culture, where the old IndexOf used plain equality. Tests should cover a type name containing pattern metacharacters, a name that is not found, an index beyond the list, and sump heads placed between elements.